Several notification handler constructors spell their coverage-helper parameter "refreshCoverageNotificaitonHandlerHelper", which is a typo. It jars against the correctly spelled field, hurts searchability, and makes the code look careless. The parameter should be spelled correctly everywhere it appears, with no change in behaviour.

In CoverageFieldChangedNotificationHandler, the constructor takes an IRefreshCoverageNotificationHandlerHelper under the misspelled name refreshCoverageNotificaitonHandlerHelper and assigns it to _refreshCoverageNotificationHandlerHelper, which is spelled correctly. The same misspelling appears in InsuredFieldChangedNotificationHandler, EffectiveDatePolicyFieldChangedNotificationHandler and TermIdCoverageFieldChangedNotificationHandler. It was probably copied from one handler to the next. I will rename the parameter and its single use in each constructor body. I am leaving the field and interface names alone because they are already right, and renaming them would touch more code than needed.

Constructor parameter names have no effect on dependency injection resolution, which works by type. So the behaviour should not change. The one edge case is any call site that uses named arguments. I still need to search the rest of the solution for the old spelling, including tests and manual constructions, and update those too. No new test is needed: the build compiling and the existing handler tests passing is enough.